Setting up AYHexWorld's grid builds a second hex map and computes integer pixel coordinates for every cell, then never uses them. This leftover heightmap-sampling code confuses readers and spends work per cell. The setup should contain only what actually affects the cells.

In AYHexWorld's setup, besides the real layout map (a FlatHexMap with cell size 64.8 by 46.575, converted with To3DXZ), I also build imap, a FlatHexMap scaled from 80 by 60 by 0.05. Inside the loop over grid points I floor imap[p].x and imap[p].y into i and j. Nothing reads i or j. The cell height is fixed at z = 1f, and each block gets emptyColor and a fixed scale. This looks like the heightmap lookup from the HexWorld and RectWorld samples copied here, where those coordinates feed heightMap.GetPixel. Here there is no heightmap sample, so the code is dead.

I could hook it up to a heightmap instead, but nothing in this class asks for varying heights, so I'll delete imap and the i/j lines. That leaves z, the color, the scale and cellSelections unchanged. The cleanest check is that the grid still builds with identical block positions, scales and colors. I'll also confirm no other code in the class refers to imap, i or j before deleting them.